Building clan metadata from clan info fails whenever the server leaves out min_power, which it is allowed to do. Such clans should still load, treating a missing minimum power as zero instead of throwing, and the documentation should say so.

The GOClanMeta constructor copies fields from GOClanInfo and assigns min_power from clanInfo.min_power.Value. Because min_power on GOClanInfo is an int? that the server may omit, any clan without it throws and the whole meta object never gets built. The doc comments on both the constructor and the field openly record that .Value is read with no check. I want a missing value to mean no minimum, so zero. GetValueOrDefault() gives that in one call. A ternary or ?? 0 would do the same. I won't make the meta field nullable, since that would push null handling onto every reader of min_power.

The non-numeric id failure stays as it is, so the constructor comment keeps that part and drops only the min_power warning. The field's comment also changes to describe the fallback. A test should build GOClanMeta from a GOClanInfo with min_power null and expect 0 with no exception, and one with a set value should keep that value.